The tag-saving code is hard to read because its local names say little or the wrong thing. The activity merge step uses g1, g2, e1, e2, k and a "2"-suffixed copy of a list. The group-creation step calls a group list "group" and calls freshly created changes "existing". Anyone changing the Overwrite merging or the creation of tag groups has to work out what each variable really holds. The names should describe their contents, and the comments should match them. Behaviour must not change at all: same changes, same ids, same merged intervals.

The first part of this method builds two dictionaries keyed by TagActivityToSaveKey. The one called g1 holds the merged, contiguous intervals. It is built from the kept activities after Overwrite trimming plus the new ones. The one called g2 holds the kept activities before trimming, ordered by start, so an existing activity can still be matched and reused by id. The loop walks the union of both key sets as k. It pulls e1 and e2 out and runs GetOverlaps between them. The comment above the loop even refers to "e1" and "e2", so a reader has to decode the names from the comment. The trimmed list is tagActivitiesToUpdateAndKeep2, which differs from tagActivitiesToUpdateAndKeep only by a trailing digit. That is easy to mix up, and the difference matters here, because g2 deliberately uses the untrimmed list.

I'll name things by what they hold. The trimmed list becomes trimmedActivitiesToUpdateAndKeep. The dictionaries become mergedActivitiesByKey and keptActivitiesByKey. The loop variable becomes key, and the per-key arrays become mergedActivities and keptActivities. I'll rewrite the loop comment to use those names. I'm choosing plain renames over pulling the grouping into helper methods. The logic is tightly tied to the surrounding comments, and extracting it would make a pure readability change harder to review for sameness.

In the group-creation part, groupListByKey.GetValueOrDefault returns a group list, but the variable is called group. That sits right next to groupByKey, which holds real groups, and next to a local groups array. I'll call it groupList. The two Change.CreateNew results are named existingGroupChange and existingGroupListChange. They are always new creations, made only when no group list exists for the tag combination, so they become newGroupChange and newGroupListChange. Every use has to follow: changes.Add, the CreateReportGroup and CreateReportGroupList calls, the groupListByKey.Add, and the groupListId value on the activity.

One small non-rename slips in. The notes value uses an explicit (string)null cast in the ternary. Since activity.Notes is a string, the conditional already has type string without the cast. The value placed in the KeyValuePair<string, object> is the same null or string, so I'll drop the cast. I need to make sure nothing else changes quietly. The new locals must not shadow anything. I have to check that no other key, groupList or mergedActivities is already in scope, including lambda parameters. The GroupBy and ToDictionary lambdas use a, g and i, and singleTags.Select uses k, which is a separate lambda scope. Renaming the loop's k to key also removes any doubt between the two uses of k.

Other files get the same kind of treatment. There, an id-mapping dictionary, a lookup of group lists to update, and a redundant loop-variable copy are cleaned up. I'll keep this file to renames, comment updates and that one cast removal, with no reordering of calls. The order of getLastChangeId().Next() and getLastEntityIdIfNewlyCreated() decides which change and entity ids get assigned, so moving anything would change output.

Since behaviour should be identical, the existing tests are what pin it down. They should cover Overwrite mode trimming kept activities and merging equal-tag neighbours into one span. They should check that an activity fully covered by new input is still reused by id, and that an unknown tag combination creates a group per single tag and then one group list with the expected ids. I'd also want a case where empty notes end up as a null "notes" value, to confirm dropping the cast changes nothing. If any of these are missing, that's the one worth adding.